The flight-structure status enumeration has been reworked so that a clean run is the empty "no flags" value and the missing-images member has a new name. This consumer still uses the old member names. It must build against the new enum and keep its logging and rejection behaviour.

Right now this code does two things with the generator's status. It logs "Inconsistent UAV data" whenever `dataContext.GenerationStatus` is not `GenerationSuccesfull`. It throws `NotSupportedException` when the status has the `SessionInconsistence`, `FramesInconsistence` or `NoImagesFound` flag. The enum is used with `HasFlag`, so it is a flags enum. In the reworked version, success is the zero member `none` and the image flag is `noImageFound`.

I am keeping the same checks and only pointing them at the new members. The success test becomes `!= Status.none`. This is only equivalent if `none` really is 0 and no flag bit is set on a good run. I still need to check that, and whether `GenerationSuccesfull` used to be a nonzero bit that something else may still set. Other users of the old member names elsewhere in the project probably need the same update.

Tests should check three things. A status of `none` produces no log. Any set flag is logged. A status that includes `noImageFound`, alone or combined with other flags, still throws with the NoImageFound resource message.